Serial ports opened through our serial transport don't reliably get the baud rate, byte size, parity and stop bits we ask for. Several related problems come along with it. When the driver rejects the settings, the port handle is left open. After Close, the object still behaves as if it holds a handle. ClearPortData reports success but discards nothing. The transmitter logs "opened" even when opening failed. I want the port configured exactly as requested, a failed open to leave nothing behind, Close to really mark the port closed, and the buffer clear to actually empty both directions.

The DCB struct we pass by ref to GetCommState and SetCommState doesn't match the native device control block. Windows lays that block out as 28 bytes, with all the boolean options packed into one 32-bit bit field. Our struct declares fBinary, fParity, fOutxCtsFlow and the rest (through fDummy2) as separate ints. Only after those does it declare the flags word, wReserved and the remaining members. So the struct is far larger than 28 bytes, and every member after the bit-field position sits at the wrong offset. That includes ByteSize, Parity and StopBits, which Open sets. When the driver fills or reads the block, those values land in the int option fields. Open also writes the unexplained constant 524800 into fOutxCtsFlow twice, which probably lands somewhere in the native limits or byte fields. Whatever Open thinks it configures, the driver sees something else.

The fix is to delete the per-option int fields entirely. The flags word already documents that Open builds the native bit field directly: bit 0 for binary mode, bit 1 for parity checking. That leaves flags, wReserved and the rest matching the native order. I'm not keeping the ints and trying to pack them, because nothing reads them once flags is built by hand, and keeping them is exactly what breaks the layout. Both fOutxCtsFlow assignments go too. They have no meaning once the field is gone, and CTS handling belongs in the bit field if we ever want it. I'll update the struct's summary to say it follows the native 28-byte DCB and that the char fields marshal as one ANSI byte each. That last point is what keeps the size at 28, so it's worth stating.

While in Open, I'm fixing the rejected-settings path. Right now it returns false but leaves hComm open. I'll call Close before returning false, so a failed open releases the handle and Opened stays false. That only works if Close actually forgets the handle. Today it calls CloseHandle but leaves hComm at the old value, so a later Read, Write or Close still passes the INVALID_HANDLE_VALUE check and works on a dead handle. Close will reset hComm to INVALID_HANDLE_VALUE. A second Close then takes the other branch instead of closing the same number again.

ClearPortData calls PurgeComm with 0, which selects no action. I'll add PURGE_TXCLEAR (0x0004) and PURGE_RXCLEAR (0x0008) and pass both, so pending input and output in the driver are discarded as the name promises. I'm not adding the abort flags. Clearing buffers shouldn't cancel in-flight overlapped operations.

Callers need adjusting too. The transmitter's Open currently ignores SerialPortCom.Open's return and always logs success. It should log success or failure based on that return. Its read path preallocates packLength zero bytes as the fallback buffer. If Read throws, observers get that many zeros instead of an empty reply. That fallback should become an empty array, matching what a timed-out read gives. Other callers of Close or Opened probably deserve a look too, now that Close really invalidates the handle.

For tests, I can't open a real port, but the layout is what broke, and Marshal can check it. The test should assert that Marshal.SizeOf of SerialPortCom.DCB is 28 and that the offset of ByteSize is 18, where the native struct puts it. If anyone reintroduces per-option fields, both assertions fail; if anyone changes the char marshalling, the size assertion fails.